The full-deck battle test, where both sides play cards 101–109 and every combo must fire, runs its battle under a setting of 10. It also requires the firestorm spell (card 108) to land on the other side and lower hp there. We want this test to run under a setting of 2, the same one for the live run and the replay. The firestorm should no longer be one of the area spells it checks. The test should still prove that the replay stays in sync, that every listed combo acts, that the heal helps its own side, and that the poison hurts the other.

Today the test resets the engine and loads the balance. It then plays a live battle through BattleRig.Play with BattleRig.Info(10, …) for two opponents using the nine-card deck. An onTick hook records each cast of cards 103, 105 and 108. It remembers the targets and their summed hp when the special attack is aimed. When the targets clear, it notes how many of them stood on the caster's side and how many on the other, along with the hp change. The test replays the run with the same Info and compares Sync. It then asserts that the distinct combo names equal BattleHelper.GetAllCombos. Only the heal may touch the caster's side and only the others may touch the other side. There must also be at least one heal raising hp and at least one poison and one firestorm lowering it.

I want both Play calls to use 2 as the first argument to Info. What that number selects is not clear to me from this file, probably a stage or scenario. The change has to be made in both places, or the replay would not reproduce the live run and the Sync assertion would fail for the wrong reason. I am also dropping 108 from the tracked set. Keeping a firestorm assertion ties the test to that one spell having a visible hp drop in this run. That is probably not something to rely on under the new setting. So I remove it from the filter condition and the final Contains check instead of loosening it to a weaker bound.

The side-split assertion still covers whatever is recorded. With only 103 and 105 tracked, it now says the heal never reaches the other side and the poison never reaches its own side. The comments describing the tracked spells and the expected effects need to lose their firestorm mention so they match what is checked.

The test still has to pin down several things. The game is over after the live run. The replay under the same Info has an equal Sync. Combo cards were registered. Every combo from GetAllCombos shows up in the effect events. At least one heal has a positive hp change and at least one poison a negative one. Card 108 still sits in the deck, so it can still be played. It is just not measured.